Across the report model builders, style names for rows, columns and cells are written out as raw string literals, for example "row-header", "cell-col-hdr", "cell-data", "col-default" and "row-total". The same names repeat in several builders. A typo in any one copy quietly produces a table element with no matching style. Renaming a style means hunting through every builder. I want each built-in style name defined once and referenced from that single place, so all builders stay consistent and the compiler catches mistakes. The generated report output must not change.

This builder lays out a table with a time column. The first column gets "col-short-time" or "col-long-time" depending on ShowDatesOnly. The time header cell uses "cell-col-hdr". The header row or rows use "row-header", and when tableConfig.ColumnGroupsPresent is set there are two such rows with the time cell spanning both. Data rows fall back to "row-default" through FirstNonEmpty on the configured RowStyle. Row header cells use "cell-row-hdr", data cells fall back to "cell-data" through GetCellStyle, and the total row and its header cell use "row-total" and "cell-total". The other builders repeat many of the same literals: the time-by-time builder, the row-group builder with "row-group" and "cell-group", and the column header builder with "col-default".

The problem is not a wrong value. It is the duplication: a name like "row-header" is spelled by hand in many places, and a typo compiles without complaint.

I'll add a static class of string constants, ElemStyle. It gets one member per built-in style: HeaderRow, DefaultRow, TotalRow, GroupRow, ColumnHeaderCell, RowHeaderCell, DataCell, TotalCell, GroupCell, DefaultColumn, ShortTimeColumn, LongTimeColumn and TotalColumn. Then I replace each literal with the matching member. I'm choosing const string fields over an enum. Row.Style, Cell.Style and Column.Style are strings, and user configuration can supply arbitrary style names through RowStyle, CellStyle and ColumnStyle. An enum would force conversions and couldn't hold custom names. Constants keep the fallback calls (FirstNonEmpty, GetCellStyle, GetRowStyle, GetColumnStyle) unchanged; only their default argument changes.

Each constant's value must match the old literal exactly. That includes the total cell, which in this builder is "cell-total" and differs from the column-header style used for total headers in the time-by-time builder. The renderers and the stylesheets that consume these names probably still expect the same strings, so they should need no change. I still need to check whether they also hardcode these names and could use the new constants. Edge cases:

- Configured styles must still override the defaults, and only the fallback argument changes.
- The doubled header row with RowSpan = 2 on the time cell stays as it is.
- The stray empty statement after the row header cell is harmless and I'll leave it.

All the model builders have to switch together so that no literal copies remain. I'll grep the project for each of the old strings afterwards.

A test should build a report with default configuration and check that the header, data, total and group elements carry the same style strings as before. It should also check that a custom RowStyle or CellStyle is still preferred over the default. A simple assertion on each constant's value guards against accidental renames.